In the mover script that slides an object between two points, the private fields have misleading names. One called "increment" actually holds the accumulated Lerp fraction. "tmpDelay" is really the countdown of delay remaining before the move starts. Rename them so the code says what each one tracks, with no change in behaviour.

Today the class keeps two private fields with confusing names. `increment` is not a step size: the public `incre` is the step. `increment` is the running interpolation fraction. It is passed to Vector3.Lerp and reset to 0 once `transform.localPosition` equals `endPoint`. `tmpDelay` gets `delay` in Start, is counted down by Time.deltaTime while `isMove` is true, and is reset to `delay` after each leg of the trip. Having `increment` and `incre` side by side makes the Update logic easy to misread.

I'm renaming them to `progress` and `delayLeft` and touching nothing else. The comparisons, the clamping behaviour, and the endpoint swap stay exactly as they are. I'm not renaming the public `incre` or `delay`, even though `incre` is terse. Public fields are serialized, so renaming them could drop values already set in the inspector on existing scenes or prefabs. That would need a migration attribute and is a separate decision. The two fields being renamed are private, so nothing outside the class should reference them. A quick project search is still worth doing. Behaviour should be identical, so a play-mode check that the object waits out the delay and then reaches the end point is enough to confirm it.